The test helpers carry duplicated scaffolding. LevelHelpers and WorldHelpers each define their own way to create a child object at a position and their own way to find a template's spawned copy in the level. The two copy lookups also disagree on what counts as the level: one matches the parent by the Landing name, the other looks for a LevelRoot component. I want a single shared way to do each of these, used by every test suite, so that the tests stay consistent and a fix only has to be made in one place.

Right now LevelHelpers.Child takes a name, a parent Transform and a position. WorldHelpers.Child does the same job but takes the parent GameObject first. Both create a new GameObject, parent it, and set its world position. The copy finders differ more than that. LevelHelpers.Copy returns an ActivationControl's object whose parent is named Landing. WorldHelpers.Copy accepts any parent that carries a LevelRoot. That second rule is the more general one. It does not tie the lookup to one scene name, so the shared lookup in Room.Copy should probably follow it, though I still need to check how Room.Copy is written.

Child creation moves to Assets.Child(parent GameObject, name, position), which follows the WorldHelpers argument order. The level tests therefore need their call sites turned around. Where they used to pass a transform, such as GetLevelRoot().transform or whole.transform, they now pass the game object. Each Copy call in the level tests becomes Room.Copy. The load loop in LevelHelpers, which runs frames until the crate's copy appears, uses Room.Copy too. BuildLanding switches to Assets.Child, and both duplicate helpers go away. The WorldHelpers file loses its Child, Copy and the animation- and sound-building helpers. Its callers, such as the lever's clips and the door's sounds, move to the shared Assets methods, and the now-unused usings can go.

One edge case matters. With the looser parent rule, the copy lookup would also match a template whose parent holds a LevelRoot. The Landing test asserts that a template sits under RespawnTemplates, which suggests templates are parented elsewhere and so are not matched, but this is worth confirming. The existing assertions should pin the behaviour down: the copy is NotSame as the template, it is the template's CurrentInstance, Room.Copy("FarCrate") is non-null, ResolveReference maps template children onto the copy, and a child of an object that gets deactivated goes inactive with it and comes back.